When a scanned barcode isn't found in the item file, the ZALVERIA order edit screen still tries to add it to the order. Because the same item object is reused from the previous scan, an unknown code can carry over the last item and add it again. Unknown codes should be reported and left off the order, unless the setting to add items not in file is on.

Today the scan loop in FrmZALVERIAOrderEdit keeps a single objItem across every barcode. For a plain item code it calls FindViaDACLogic, records the scan with AddScanWithItem, and then calls AddScanToOrder no matter what the lookup returned. The comment there says this outright: a failed lookup is only recorded. Because objItem is never reset, a lookup that finds nothing probably leaves the earlier item's fields in place. The scan table and the order line can then get the previous item number. So the cause is two things: state is reused between scans, and nothing checks whether the lookup found anything.

My fix is to build a fresh clsSQLItem before each lookup. I then treat the scan as found when intCount is above zero, or when objSettings.blnAddItemsNotInFile is set. If it is not found, I skip both AddScanWithItem and AddScanToOrder and still report "Invalid UPC" and "Didn't Add" for that code. I'd rather skip these calls than try to fix up AddScanToOrder, because the decision belongs to the scan loop. The DEP order edit screen has the same loop and needs the same change. I'm leaving the Q and U branches as they are. One edge to watch: a fresh item means a following U scan has no carried-over item after an unknown code, which is the right result. A test should scan a known code and then an unknown one, and check that there is only one line and that the invalid message appears. With the setting on, it should check that the unknown code is added.